The setup now ships the zip library as DotNetZip.dll, but the installer still copies Ionic.Zip.Reduced.dll into the uninstall folder. That file no longer exists beside the setup, so installs fail or leave an uninstaller that cannot load its zip library. Uninstall.exe must be able to run from its own folder.

When InstallerProfile finishes, it writes uninstall.iss into xUnloadPath. It then copies the running assembly there as Uninstall.exe, along with the libraries the uninstaller needs: the zip library, Interop.Shell32.dll and Interop.IWshRuntimeLibrary.dll. The zip library is still copied under its old name, Ionic.Zip.Reduced.dll. With the package switched to DotNetZip, that File.Copy probably throws because the source file is missing. Even if it didn't, Uninstall.exe would find no zip assembly beside it. The fix is to copy DotNetZip.dll instead. The code still uses the Ionic.Zip namespace, so only the file name changes.

Changing the name in this one spot isn't enough. MainForm copies the same dll into setupCopyPath and UpdateCopyPath in three places. The uninstaller schedules the dll for deletion on reboot. All of these need the new name, or stale files get left behind. A test should run an install profile that unzips through Ionic.Zip.ZipFile and check that Execute succeeds. Afterwards it should run the uninstall, so the uninstaller is exercised with the renamed library.